The bakery visit flow can't yet ask the global game data three things. It can't tell whether a store item has been bought. It can't say which debug popup offers to skip a rewarded video. It can't reset the per-visit count of rewarded videos watched to release decoration items. The visit views need all three so they can gate content and track rewarded-video use for the contest.

This class already gets controls and models injected, such as roleControl and recordStateModel, and holds recipe item data. The new bakery views and their tests reach it for shared state. Right now it has no link to the store. To answer "is this purchased" I inject TallenorStoreControl and add a thin IsPurchased(TallenorStoreID) that delegates to it. That way callers don't each have to inject the store control. I also add a read-only property that returns the asset path "DebugSkipRVPopup" for the debug skip-RV popup, so the name lives in one place and isn't a literal in each view.

The rewarded-video release count already sits on GameBakeryCommonData as UseRVNum. Resetting it goes through TallenorRoot.GetInstance rather than a new injection, which keeps this class's dependencies small. ClearDecorationRvRelease sets that count to zero at the start of a visit. The count is meant to reach the contest when the decoration ends, so a test should check that a second visit starts from zero rather than carrying over the previous visit's count. The callers in the bakery flow still need wiring, and I need to confirm that the store control is bound in the injection context wherever this class is built.